The password-change screen and other UI code refer to the shared session data by the short name `GlobalData` (for example `GlobalData.UserInfo` and `GlobalData.ApplicationInfo`). Whether that short name reaches the portable session store depends on the surrounding namespaces and imports, so it can break or become ambiguous when the code is built alongside the new program-level tests or other code. Every read and write of user, application and app data in this screen should resolve to the one portable store, as one line here already does.

The change-password control fills the user-name box from `GlobalData.UserInfo.UserName` and builds the `ChangePasswordRequest` from `GlobalData.UserInfo.UserOrganizationName`. On success it writes the new password back to `GlobalData.UserInfo.Password`. On failure it reads the application name from `GlobalData.ApplicationInfo.BrandingConfig`. The old password, though, is already read through the full `BrameVan.Portable.GlobalData.UserInfo.Password`. So the file mixes the short and the full form. The short name depends on the `PrineLia.UI` namespace and the imports to resolve. My guess is that a new or changed namespace, or a new type named `GlobalData`, makes the short form resolve differently or fail to compile. The same problem seems to hit `Common.GridAPI.Order` elsewhere. I still need to look at which code introduces that name.

I could rename the clashing namespace or add a using alias. A rename would touch shared code that the tests import as `BrameVan.Portable.GlobalData`. An alias would hide which store is meant. Writing the full name is explicit and matches the existing old-password line, so I'm choosing that. The same full names go into the login page, `FillAtMarketOrderRequestBuilder` and the other files that use the short form.

Behaviour must not change. The stored password is still updated only after the server accepts the change, so a retry after a failure still sends the right old password. The request still carries the organization name the login stored. Tests should check that login success writes the organization name, user name and password into `UserInfo`, and that the login response reaches `AppData`. They also need the solution to compile with the test project included.